The overall best holocron count can go down. After a level records a higher best, a later level with a smaller (but first-time) best overwrites the overall best with that smaller value. The overall best should only ever rise, and the previous best should stay intact.

Today `SetBestNumHolocronsCollected(int)` copies the stored best into the previous-best key only when the new score is higher. After that it always writes the new score to `BEST_HOLOCRONS_COLLECTED`. The per-level overload writes only on a strictly higher per-level score, and it forwards that score to the overall setter. So a new level whose first score is below the current overall best still pushes that lower number in. For example, L2 at 8 followed by L3 at 3 leaves the overall best at 3. The doc comment even describes this "always overwrites" behaviour.

I could move the write inside the existing higher-score branch. Instead I'll write the max of the incoming score and `GetBestTotalNumHolocronsCollected()`, which probably reads the same key. That keeps the write unconditional and cannot lower the stored best. A score at or below the best then changes neither key. I'll update both doc comments to say the overall best only rises and the per-level score is only offered to it.

The existing test should add L3 at 3 after L1 at 5 and L2 at 8. It should then assert that L3's per-level key holds 3, the overall best stays 8, and the previous best stays 5.